The beat-detection result in SpectrogramAnalyzer_Final is held in a local variable with a meaningless name, `hoaaa`. That makes the edge-trigger logic hard to read and review. It should get a name that says it means "this frame looks like a beat", with no change in behaviour.

The method computes one boolean that holds only when both mean ratios over bins above the minimum reach their thresholds, avgForBandsAboveSilence_IncreaseFromAvg and avgForBandsAboveSilence_IncreaseFromSilence. When numAbove0 is zero, both sides are NaN and the test is false. The result is returned directly if allowConsecutiveBeats is set. Otherwise it drives the isInConsecutiveBeats edge trigger, which fires only on the first frame of a run and rearms after a failing frame. The variable is called `hoaaa`, which says nothing about its meaning, so the surrounding comments carry all the explanation.

I'm renaming it to isBeat. That pairs with allowConsecutiveBeats and isInConsecutiveBeats and reads naturally in the conditions. The logic, the comments and the return paths stay as they are. The name is local to this method, so nothing outside needs to change here. The existing detection tests should pass untouched: single-fire runs, rearming after a miss, and the NaN case when no bin qualifies.